The operation log search filters wrongly depending on the machine's regional settings. On a zh-CN production line, the start and end times in the SysLog query are not written in the form the database compares against. This can drop the seconds or leave out entries that should appear. The time filter should work the same under any culture, so the log shows exactly what happened in the chosen period.

Right now the SysLog query builds its time bounds from two parts. The date comes from ToString("yyyy-MM-dd"), which does not depend on culture. The time comes from ToShortTimeString(), which does. Under zh-CN, and under en-US with its "h:mm tt" pattern, it gives something like "8:00", "上午 8:00" or "8:00 PM". That string is then spliced into a literal compared against SysLog.Recordtime. Seconds are always dropped, so a start bound a few seconds after a record can still match or miss it by up to a minute. An AM/PM marker may not parse as a time at all. I'll use ToString("HH:mm:ss") for both bounds so the literal is always a sortable 24-hour value with seconds.

The same pattern sits in a sibling SysLog action, which gets the same fix. ShiftManage probably has a related issue: it calls MCValue.ToString() and then Substring(Length - 8), which assumes a culture-specific layout, so it needs the same normalization. A test should set CurrentCulture to zh-CN and check that a search with a bound of "yesterday at this time" returns the fresh entry and not the one from three days ago. It should also check that shift times round-trip as "HH:mm:ss".